The leave sanction pages (208 and 330) read one application to show it and to build the mail sent to the authorities, and what they get does not fit them. The intimation type only says planned or unplanned. It cannot tell a leave applied for on its first day from one applied for afterwards, and the pages need that difference. The columns also do not come in the order the mail table lists them. The pages should get one row per application, with the leave details in mail order and the intimation split three ways, so the mail and the sanction checks come out right.

Today `GetLeaveApplicationByLeaveApplicationId` takes the table from the wrapped `sanction.GetLeaveApplicationByLeaveApplicationId` and runs a second query for a few extra values: LeaveFrom, LeaveTo, IntimationType, DesignationID, LeaveAvailedMonth and LeaveAvailedYear. It adds those as new columns at the end of the first table and copies them into row 0, and only when both tables have a row. IntimationType is 'P' when the application date is before the from date and 'U' in every other case.

That shape is the problem. The sanction pages build their mail table straight from this DataTable. They keep Type, LeaveType, SessionFrom, SessionTo and NumberOfDays, and drop the other columns by name, so the order of the columns is the order of the mail. With the merge, the extra columns always sit behind whatever the wrapped call returns, and I cannot set their order from here. There is also a quieter risk: if the wrapped table ever carries one of these names, such as LeaveFrom, `Columns.Add` probably throws a duplicate-name error. The pages also need to tell "unplanned, intimated on the day" from "unplanned, without intimation", and 'U' merges the two.

I could keep the merge and reorder with `SetOrdinal`, or rename columns after the fact. But then the order would depend on a table whose exact columns I would have to chase, and every page change would add more patching. A single select over TA_Tbl_LeaveApplication joined to TA_Tbl_Employee puts every column the pages read, under the names they read, in one place and in mail order. I will join the leave type and the org level with left joins, so an application with no matching leave type or level still returns its row. The approved-days subquery is the same for the month and the year, apart from the month filter, so I will keep its shared text in one constant.

Now the details. IntimationType becomes 'P' when the application date is before the from date, 'UP-WI' when it equals it, and 'UP-WOI' otherwise. The equality only works if both columns hold plain dates; if Application_Date carries a time, the first-day case would fall into UP-WOI, so I should check the column type. LeaveType shows the leave type's name only when Type_Of_Leave is 'Leave', and the type itself otherwise. Nullable text columns such as email, reason, remarks and sessions fall back to '', and DesignationID, LevelId and YearSettings_Id fall back to 0. Flags come back as 'True'/'False' strings, because the pages probably compare them as text. The dates come twice: in '%Y-%m-%d' form for LeaveFrom and LeaveTo, and in '%d-%b-%Y' form for the display columns. The availed sums count only approved, non-deleted applications, so this application counts in its own totals once it is approved. InformTo and CCMail stay empty placeholders for the pages to fill.

Other places have to follow. Pages 208 and 330 must read the three intimation values instead of 'U', and I need to look through the other callers of this method for anything that still expects 'U' or a column that only the wrapped call used to supply. Alongside this, the login stores the group's AllowLeaveApprovalPastEntry right in the session, and page 208 gets its private notes and borrow check. Those are separate pieces of work, but they feed the same pages.

A test should pin down that one application gives exactly one row, and that Type, LeaveType, SessionFrom, SessionTo and NumberOfDays keep their relative order. It should cover all three intimation cases, including applying on the from date itself. It should check LeaveType for a leave and for a non-leave entry, the month and year availed totals across months, and that a missing leave type or org level still returns the row with empty defaults.